The service picker shown at sign-in on the main screen, and the matching appointment screens, rebuild their category, service and receipt panels by clearing the old child controls without disposing them. Each redraw leaves the old tiles, their window handles and their service button images alive. Over a long day of sign-ins this leaks memory and handles. Replaced tiles and images should be released every time a panel redraws.

Today the redraw code in both appointment forms calls Controls.Clear on tableLayoutCategory, tableLayoutService and flowLayoutReceipt and then adds fresh tiles. Clear only detaches the children. It does not dispose them, so every old ItemProduct, category tile and receipt row stays alive, and so does the image on each btnItem. Before each Clear I will copy the panel's controls into a list and dispose each one. Disposing while looping over the live collection would change it mid-loop. For service tiles I also dispose btnItem.BackgroundImage, because disposing the button probably does not free an image the form assigned. The list is copied inside the existing SuspendTN/ResumeTN pairs, and the Clear call stays afterwards, which does no harm.

The test signs a customer in on frmMain2 and answers the frmChooseServiceSignIn picker. It sets the service's Order to 1 so the service gets a tile in the first cell, then calls SelectCategory and records every tile in both tables. It then switches views and exits. It should check that at least one recorded tile is an ItemProduct, so it cannot pass with no tiles, and that every recorded tile ends up disposed.